The access-right report endpoints (getSalesReportAR, getManifestAR and the CTT variants of both) have no defined behaviour when the login ID matches no user. The wanted behaviour is that such a login reads as having every right granted. The report should come back normally with the rows it would give a fully privileged user, and for the manifests only today and tomorrow are in scope. This keeps them consistent with the pickup/dropoff location endpoints, where an unknown login sees every point.

The four AR report operations look up the caller's rights through FeatureAccess for the LoginID passed in the route. When that login belongs to no user, the lookup yields an empty set. How the report queries treat that empty set still needs a look. They might deny, error out or filter everything away. The intended reading, matching what I'm pinning for getPickupLocationAR and getDropoffLocationAR, is that no restricting right applies, so everything is granted. For the manifests that still leaves the rule of only today and tomorrow, which is why the trip is placed tomorrow: it is in range for all four.

The test I'm adding is a theory over the four ops. A seller sells seat 1A on a trip departing tomorrow. The route's tail is "nobody", plus the company ID for the CTT variants, since those take an extra argument. The test requests a departure-based report for tomorrow and asserts that the only seat is 1A and that Status is 0. I'm using the seller's own token so that only the login-ID argument is unknown, not the caller's authentication.